When a scene with the UDP receiver is torn down, the pending asynchronous receive completes after the socket is closed. The callback then throws an unhandled exception on a background thread. Destroying the receiver should end quietly, so scene changes and repeated test runs stay clean.

ReceiveCallback calls udpClient.EndReceive straight away, with nothing around it. When OnDestroy closes the client, the outstanding BeginReceive is completed. That fires the callback, and EndReceive throws ObjectDisposedException. Nothing catches it, so it escapes on a thread-pool thread. In a host that builds and tears down many game instances in one process, as the new test harness does, that exception can probably bring down the run or pollute the next test.

I will wrap only the EndReceive call and catch ObjectDisposedException specifically. On that exception the callback returns without decoding, enqueuing or calling BeginReceive again, because the socket is gone. I avoid a broad catch so that other socket errors still surface and are not silently hidden. One thing still needs a look: whether other exception types, such as a SocketException on close, can appear on this platform. A test should destroy the receiver while a receive is pending and check that no exception escapes.